Rendering text into sprites re-parses each letter's bitmap from hex every time a character is drawn. Each glyph row is converted from a two-character hex substring per row, and the row below is parsed again for every row, so a single letter costs more than a dozen string slices and number conversions. Building text sprites should avoid that repeated parsing while producing exactly the same pixels. Missing characters must still be treated as having no glyph.

Right now the glyph cache maps each character to the remainder of its entry in GlyphRows, a hex string holding seven two-digit rows. The text-building loop takes that string and, for each of the seven rows, calls Substring and Convert.ToInt32 to get the row's bit mask. For rows before the last it also parses the next row again to get `below`. So every drawn character allocates fresh substrings and re-converts the same hex that never changes. The work is pure waste, and it sits inside the loop that runs per character, per line, for every text sprite.

My fix is to do the hex conversion once, when the cache is first filled, and store seven-element int arrays in `_glyphs` in place of strings. `Glyph` then hands back the array, and the draw loop just indexes `rows[row]` and `rows[row + 1]`. I considered caching parsed values inside the draw loop instead, but the lazily built dictionary is already the natural single place where each glyph is touched once, so moving the parse there is simplest. The Twins aliases copy by reference from the entry they point to. That works the same with arrays, since nothing mutates them. The row parse starts at offset 1 to skip the leading key character, the same slicing the old `g.Substring(1)` followed by `row * 2` did. I'm adding a comment saying a character with no glyph yields null.

Callers that check for a null return should keep working unchanged, though I should confirm how the draw loop handles null before indexing. A useful test would render a few letters, including one twin and one unknown character, and compare the sprite pixels against the previous output.